The calendar timeline plugins still import and refer to types under the old Finkit.CyveTor root namespace. The shared CyveTor assemblies they build against now live under Oblatix.CyveTor, so these plugins are out of step. Affected plugins include the Outlook calendar wizard, the Google calendar fetcher and importer helpers, and the Exchange calendar ones. Every reference, both using directives and fully qualified type names, should point at the Oblatix.CyveTor namespaces, so the plugins compile and behave as before against the renamed core libraries. No functional change is wanted.

The Outlook calendar wizard view model imports eleven namespaces under Finkit.CyveTor: Client.Views, Common, Common.Core, Localization, ViewModels, Plugins, Plugins.Timelines, and several Shared sub-namespaces. When it builds the timeline, it also names Finkit.CyveTor.Plugins.Groups.Group and Finkit.CyveTor.Plugins.Activities.Activity in full, inside the factory lambdas it hands to OutlookCalendarImporter.GetEvents. Those full names are probably there because Group and Activity are ambiguous in this file, or because their namespaces are not imported. So updating the using block alone is not enough. The inline qualifications have to change too, or the file will not resolve.

The cause is the root namespace rename of the shared libraries, from Finkit.CyveTor to Oblatix.CyveTor. I could add global using aliases or a namespace alias to bridge the two names. That would leave the old name spread through the code and hide where the dependency really is. A plain textual rename of the prefix keeps each file readable, and it matches what the sibling plugins need as well.

Several other files change alongside this one. The Google calendar activity fetcher qualifies ITimelineEntityFactory, GlobalAppSettings, Activity and DefaultNodeBehavior in full. The Exchange calendar files and the Outlook importer and helpers only need their using lines changed. The imports of CyveTor.GoogleCalendar and the plugin's own ClientPlugins.Timelines namespaces do not start with Finkit, so they stay as they are. I still need to search the whole solution for any leftover "Finkit." text. That includes XAML xmlns declarations, project references, and any strings that carry type names, such as serialized type identifiers. A missed one of those would only fail at runtime, not at compile time.

The check is that the plugins compile against the renamed assemblies. Beyond that, the wizard should still create a timeline the same way: the display name falls back to the translated title, the update interval defaults to 60 seconds, and GetEvents still gets today's date range and the day start shift. A quick test that runs the wizard or the fetcher end to end is worth doing. It should confirm that Group and Activity entities still come from the entity factory and are tied to the timeline.